Running "Update or Configure Device" against the update service has two cases that need to end the right way, and nothing checks either today. A tuner the service lists as unregistered must end as one that cannot be updated, with the reason shown, and never as a success. Pressing Cancel after the service has answered must ask the user once. Yes must end the update as canceled by the user. No must let the update carry on to its real end without asking again. A wrong outcome here tells the user something false about their tuner.

The existing tests in this class drive the main form with a simulated tuner and a local update service fixture. They press btnCheckForUpdates, collect the dialog titles and read the final status text, and they cover successful runs such as the one ending in "KAM Database Updated with Loader Values...". There is no test for a tuner the service rejects, and none for the user interrupting an update. I want both outcomes pinned so that changes to the update flow cannot quietly turn them into a reported success.

For the unregistered case I start a tuner with serial "100002" at hardware id 0x021C0000. I expect the fixture to treat that serial as unregistered, though I should confirm that. The test asserts three things: a "Tuner Cannot Be Updated At This Time" dialog appears, no "Tuner Update Success" dialog appears, and the status contains "This Tuner cannot be updated because it has not been registered." Checking for the absence of the success dialog matters as much as checking for the failure dialog.

Cancel is harder to test because the press has to come after the service answers. If I press it earlier, the test covers a different path. When the "Do Not Disconnect Tuner From Computer" dialog appears, I attach a TextChanged handler to txtMainStatus. It waits for "Connected to Web Service", unhooks itself so it fires only once, and then calls the private btnCancel_Click through reflection. I call the handler rather than clicking the real button because the button's DialogResult would also close the main form, which these tests show modally and would end the run early. The "Cancel Update" dialog is answered through its buttons array: index 0 for Yes, index 1 for No. The click goes through BeginInvoke so the dialog is fully shown before it is answered.

One theory with both answers covers the two branches. Assert.Single on "Cancel Update" checks that the user is asked exactly once, including in the No case, where the update runs on and must not prompt again. With No, "Tuner Update Success" must appear and the canceled message must not. With Yes, the status must contain "The upgrade process was canceled by the user and did not complete." and there must be no success dialog.